Three helpers in this module are hard to read because every intermediate value sits in its own numbered local. These are the capacity calculation that picks the larger of a computed size and _Newsize, ResizeImage, and DistanceFrom3D. A reader has to trace num through num12 just to see a max, an aspect-preserving scale, or a 3D distance. Please tidy these so the intent is obvious at a glance. Behaviour, results and signatures must stay exactly as they are, since other code depends on these helpers.

The capacity helper computes num3 = num2 + num. It then stores either num3 or _Newsize into a temporary num4, chosen by whether num3 >= _Newsize, and only afterwards copies num4 into result. ResizeImage builds separate width and height ratios and takes their minimum. It multiplies each dimension by that minimum in further temporaries and truncates with int casts. DistanceFrom3D copies each argument and each MouseState component at offsets 0, 8 and 16 into its own local. It squares the differences with Math.Pow and returns the square root of their sum. None of this is wrong. It is just noise that hides very simple math.

My plan is to collapse the temporaries without changing any operation. In the capacity helper I assign result directly in each branch and keep the >= comparison exactly as it is. In ResizeImage I form one scale from Math.Min of the two ratios and cast the scaled dimensions to int inline. The numerator casts to double stay, so the divisions are still floating-point. The double-over-int division is still promoted, so fractional pixels are still truncated the same way. I keep the existing comment about the 400x200 example. In DistanceFrom3D I name the squared terms dx2, dy2 and dz2 and read the MouseState components inline. I deliberately keep Math.Pow rather than switching to a multiplication or Math.Sqrt of a dot product. I also keep the summation order dy2 + dx2 + dz2. Reordering the floating-point addition could in principle change the last bit of the result.

No callers need to change. Tests should check several things. The capacity result equals num2 + num when that sum is at least _Newsize, and _Newsize otherwise, including the equality boundary. ResizeImage of 400x200 into 100x100 gives 100x50, and cases with fractional scaled sizes truncate. DistanceFrom3D returns bit-identical values for a set of fixed MouseState contents.